When scores are copied or shared as text, every test is labelled with the chart that is selected in settings right now, not the chart it was actually taken with. Older tests done on another chart come out mislabelled, which misleads whoever reads the shared record. Each test should name its own chart.

Right now CopyScoresOf1TestAsText looks up the chart name from Settings.Instance.SelectedChartIndex. As a result, every block in the shared text, both for all tests and for a single one, carries whatever chart is selected at the moment. The test pins exactly that wrong behaviour. It sets SelectedChartIndex to 1 and expects "Chart: Tumbling E" on the first and the last entry. The fix is to read the chart from the test itself. The method receives a ScoresOfEyes, but only ScoresForView holds a ChartIndex, so I'll take v.ChartIndex when s is a ScoresForView and otherwise fall back to the current setting. That fallback keeps the method working for callers that pass the plain base type instead of throwing or guessing.

The test has to prove that the setting no longer leaks in. So I keep SelectedChartIndex at 1 and give scores[2] a ChartIndex of 2, which is probably the latest sample, the one that is shared alone. I then expect "Landolt C" for that entry in both the "all" and the "one" output. The first sample keeps its default index and should read "Snellen", not the selected "Tumbling E". The test name should also say that each test's own chart is named, rather than the selected one.